The filtered record lists, such as ContactRecordList2 and similar lists, still use the old Record2 type in their record-creation and new-record hooks. They also treat search results as ScheduleView rows. The record base type is now DataRecord, so these lists need to use that type consistently. Until they do, their overrides and lookups do not match the shared base and the search results.

Right now ContactRecordList2 declares its record variable as Record2. It walks the FindRecords results as ScheduleView items and maps each item's DataRow back through FindMatchingRecord. CreateRecord and AdjustNewRecord are overridden with Record2 in their signatures. AdjustNewRecord checks DefaultContactId with Record2.IsValidId before casting it to Guid. The base record type is probably now DataRecord, with CreateRecord and AdjustNewRecord taking or returning it. If so, these overrides no longer match, and iterating the results as ScheduleView is the wrong element type. I could leave Record2 as an alias, but a straight rename keeps one name across all the sibling lists.

The behaviour should stay the same. The body of ContactRecordList2 keeps its logic: rows with no match are skipped, the cast to ContactRecord still throws for other types, and the id is copied only when IsValidId passes. The sibling lists need the same edit, and that includes ResourceFilteredView, where the validity check is the unclear DataRecord.a. A test should pin down two things. FindRecords should return only matched records, and a new record should get DefaultContactId only when that id is valid.